When the advanced-search flag has never been set, toggling advanced search throws. The negation leaves the null value null, and a later read of the value fails. The first toggle should treat an unset flag as off and turn advanced search on.

Right now ToggleAdvancedSearchInternal assigns the negation of Model.DisplayAdvancedParams.Value back to itself. Because the value is nullable, that negation is lifted, so null stays null. The existing comment already admits that the later .Value.Value read would then throw. The widget rebuild, InitializeMainTableRowMiddleCell1FormWidgetRowCell1SearchWidgetElement, runs after the flip and before ShowAdvancedSearch is set, so a null carried forward breaks the whole toggle on first use.

The smallest fix is to coalesce the null to false before negating. A null flag then becomes true, which matches "hidden by default, first click shows". I considered initializing the parameter to false where the model is built. That would need a look at every place that creates the model, so handling it here at the single point of use is more contained. I'll also reword the comment so it describes the new behaviour. A test should start with a null flag, toggle once and expect true with no exception, then toggle again and expect false.